The states that describe how the hero comes back to the ossuary have opaque names such as BackBth, BackDie, BackTwr and BackDoor0. Nobody reading the return logic can tell which arrival plays the teleport effect, which plays the portal effect, or why the hero faces forward. The state names and comments should say plainly what each arrival is, while every arrival keeps its current look.

On a return to the ossuary, the code switches on a BackOssuaryStat several times. The first switch picks a name prefix: "door" for BackDoor0, "book" for BackBook, and a default for everything else. The second picks the int passed as the first argument to HeroMod.run: 1 for BackBth and BackDie, 2 for BackTwr, 0 otherwise. The third sets bcl to 0 for BackDoor0 and BackBook, so the hero does not face forward on those two. The comments only repeat the enum names, so they explain nothing. Naming the states after what they are lets the code document itself: BackSafe for the door, Book for the book, TeleportEmer and TeleportNormal for the two teleports, and TeleportByPortal for the portal. I could have kept the old names and added comments, but every other switch on this enum would still read badly.

The enum itself is probably declared elsewhere, and every switch on it has to move to the new names together, so other call sites still need a look. The mapping must stay one-to-one. The two teleports still give 1, the portal gives 2, the door and the book still give bcl 0, and the default branches keep their values. A test should pin down, for each state, the prefix, the HeroMod.run argument and the facing.